On this hotel page, when a user has two pages open for different facilities in the same session, a postback on one page can pick up the other page's facility ID. Each page should keep the facility it was first loaded with across its own postbacks.

On first load the page writes SSHEADKIND and SSFACILITYID into Session, and on postback it rebuilds m_sFacilityId from Session["SSFACILITYID"]. It pads that value to four characters with zeros and parses it into m_nFacilityId. Session is shared by every window or tab in the same browser session. So if another facility page loads in between, this page's postback reads the other facility's ID. I'll keep the facility ID per page by also storing it in ViewState on first load and reading it from ViewState on postback. I'll keep the Session writes, because other pages or headers probably still read SSHEADKIND and SSFACILITYID from Session. That needs a look before changing anything further.

One edge case: ViewState has to be enabled for this page, or ViewState["SSFACILITYID"] comes back null. Convert.ToString then gives an empty string, padding gives "0000", and the facility ID becomes 0. A test should open two facilities in separate tabs of one session, post back on the first tab, and check that m_nFacilityId still matches the first facility.